The popup component and its callers refer to popup button types and "show again" choices by names that no longer match each other or the enum definitions, so the project does not build. The tappable-label buttons and the don't-show-again checkbox must keep working.

Today the popup component checks for a `PopupButtonType.Link` button type to decide when to build a tappable label instead of a regular button. `OnCheckboxStateChange` maps the checkbox to `PopupShowAgainCriteria.NeverShow` or `AlwaysShow`. The callers are inconsistent with this. The tamper popup reads back `NoShowAgain` and `ShowAgain`, and the buttons use `Primary` or `Default`. These members probably no longer all exist, which is why the build fails. I will settle on one vocabulary everywhere: `TappableLabel` and `Button` for button types, and `DontShowAgain` and `ShowAgain` for the criteria. I prefer this to adding alias members, because aliases would keep two spellings of the same choice alive.

In this file I only rename the two criteria in the checkbox handler, the link check and the comment. The redundant inner assignment is unrelated to this task, so I leave it out of scope. Other files have to follow, including the tamper popup, the voucher popups and the preference mapping, where `DontShowAgain` stores true. A test should check three things. Selecting the checkbox must yield `DontShowAgain`, clearing it must yield `ShowAgain`, and the callback must receive that value. It should also confirm that a `TappableLabel` button still renders as the styled label.